The wall-climb scenario shows Ellie climbing while the key is held and coming down with s. It never shows what happens after the climb key is released. I want the scenario output to show that she stays where she is on the wall once she lets go, rather than drifting or sliding. A regression there would otherwise pass unnoticed. The file's header description should say this too.

The scenario presses the climb key, runs for 1 s, releases it and logs her state. It then presses s right away, so the stretch of time when no key is held never gets sampled. I want to wait half a second after the release, read her position, and then read it again one physics step later. Two readings inside the same frame would prove nothing, because position changes only on fixed updates. So I'll capture UnityEngine.Time.fixedTime and use PlayerLoopRunner.RunUntil until fixedTime moves past it. A second RunSeconds would be less exact: it might happen to end without a fixed step between the two reads.

The half-second pause gives any leftover motion time to settle before the "still" reading. The expected output in the test reflects this: she is at 0.00,1.34 at the 1 s mark and 0.00,1.40 after letting go. Both readings must match. The test's expected string needs the new "let go, 0.5 s" line between the climbing line and the s descent. The s descent should still end on the entrance at the same place, and the test should pin that line unchanged, since the extra wait happens before it. I'll also update the header comment so that "staying put once it is let go" is part of the documented behaviour.